The TelveVik SFTP tests run against their own sshd fixture, which duplicates the server helper that the DalrodexCommunicationSFTP tests already have. They should run against that shared server instead, on the port the tests' App.config gives TelveVik.

There is also a bug to fix. UploadFileToSFTP and UploadFileToSFTP_NET take the remote file name only from after the last backslash. With a forward-slash path, the whole local path becomes the remote name. The tests only pass by uploading a bare file name from the working folder. Uploads should work with either kind of separator.

Today TelveVikSftpTests sits in the "Sshd" collection and takes an SshdFixture. It reads the user name from the fixture and calls Authorize with the public key from CreateRSAKey_NET. It resolves the in and out folders under sshd.Root. That fixture does the same job as SshdServer in the DalrodexCommunicationSFTP tests. I want one sshd helper, not two. The catch is the port. SshdServer picks a free port with a TcpListener probe. TelveVik reads its SFTP port from config, so its server has to listen on the port named by the tests' App.config under TelveVik.SftpPort.

My plan is to split the SshdServer constructor. The public parameterless one chains to a protected constructor that takes a port. The probe moves into a private static FreePort helper. A small TelveVikSshdServer subclass then passes int.Parse of the App.config setting. The test class takes it as an IClassFixture. Nothing else about SshdServer changes. Base is still derived from the port, and the in and out folders come from Folder(name). I could have added an optional port to the public constructor instead. A protected constructor with one named subclass keeps 003's own fixture exactly as it is, and it keeps the port choice next to the tests that rely on it.

SshdServer probably has nothing like Authorize, so the test has to install the key itself. CreateRSAKey_NET gives the public key in RFC 4716 form, and authorized_keys needs the OpenSSH one-line form. In the test constructor I write the key to a temporary file under the local folder. I run ssh-keygen with -i -m RFC4716 on it, write its standard output to Base/etc/authorized_keys, and delete the temporary file. I still need to check that sshd.sh really points AuthorizedKeysFile at that path. The key is a single static Lazy value, so rewriting the file for each test always writes the same content. The user name becomes a constant taken from SshdServer.User. The constructor still empties in and out and seeds out with a.xml, b.xml and README.

The upload bug is in the two UploadFileToSFTP bodies. They do file.Substring(file.LastIndexOf("\\") + 1). On a path with only forward slashes, LastIndexOf returns -1, so Substring starts at 0 and the whole path becomes the remote name. The test worked around this with bareName, a file written to the current folder, which Dispose then deleted. I will switch both bodies to LastIndexOfAny over '\\' and '/'. A backslash path cuts at the same place as before. A bare name still gives -1 + 1 = 0, so the whole name is kept as before. A path that mixes both kinds of separator cuts at whichever comes last, which is the right file name.

With that fixed, the bareName field and its cleanup in Dispose can go. Dispose only needs to remove the local folder. Every remaining use of the user field changes to User, and sshd.Root changes to Folder. The old SshdFixture and its collection definition probably have no other users once this is done. I will check before removing them.

The upload tests should pin the fix. UploadFileToSFTP_NETUploadsTheFile and UploadFileToSFTPUploadsTheFile should write local + "pay.txt", pass that full forward-slash path, and assert that "in" holds pay.txt with the content "payment". The other tests stay as they are: the licence error 4, the wrong-passphrase error 7, the listings, the filtered and base64 downloads, and error 11 for a missing file. Together they show that the shared server, the fixed port and the converted key all work end to end.